Loading user-field values for a session and its profile is unreliable. A new session is given a programme profile when it should get a media profile. Loading fails when a profile or session has no user-field rows. When fields span several tables, the read for one table tries to look up columns that belong to another table. Each query also leaves its earlier data reader open. I want sessions to get the media profile, and missing field lists to be handled quietly. Each table's query should read only its own columns, and no readers should be left open.

When the current session is built, the code asks Manager.getProfileForType for a profile of type PROFILETYPE.PROGRAMME. If none is found it creates a new Profile with that type. The session should be tied to the media profile, so both the lookup and the fallback type become PROFILETYPE.MEDIA. They have to change together. If only one changes, the fallback creates a profile of a different type than the one just looked up. That mismatch would probably show up again on the next load.

In the loading routine, _profile.ProfileUFs comes from getProfileUFsForProfile and goes straight into a foreach. Later both _profile.ProfileUFs and sess.SessionUFs are passed through ConvertAll. If either list is null, this throws a NullReferenceException. The catch block then swallows it, and no values get loaded at all. I make the foreach loop over an empty list when ProfileUFs is null. I pass null into getActualValues for whichever list is missing, because I am not going to invent an empty list for the callee. getActualValues then has to cope with a null argument. I still need to check that it does, or it should have its own guard. The existing rule that a null row maps to a null entry stays the same.

In getActualValues, the profile branch builds one SELECT per table, listing only the columns for that table. But after dr.Read() it loops over all of _fieldsProfile and calls GetOrdinal on each column name. For any field stored in a different table, that column is not in the reader, so GetOrdinal fails. The session branch has the same flaw with _fieldsSession. The code already groups definitions by table in fieldsByTable. It uses that grouping to build each SELECT, so reading from the same group keeps the read in step with the query. I prefer this to catching the GetOrdinal failure or checking the schema of every reader. Those approaches only hide the mismatch, and catching the failure costs an exception per missing column.

Each query also just sets dr to null before calling ipRemoteDb.Select. The comment admits that the finally block closes only the last reader. Every earlier reader stays open until garbage collection, which probably holds the connection busy. I close the previous reader when it is not null, then reset it, in both branches. The finally block keeps closing the last one, so each reader is closed exactly once. I update the comment so it describes this.

Some edge cases need care. The first pass through the loop has dr null, so the guard matters there. A table whose Select fails, or whose read finds no row, still leaves its reader open until the next pass or the finally block closes it. Indexing fieldsByTable[table] assumes the key in the outer loop is the same one used to build the select. I should confirm that the table variable and the name put into the FROM clause come from the same entry. If they do not, the lookup throws KeyNotFoundException.

Tests should cover several cases. A session with no existing media profile should get a new profile whose type is MEDIA. A profile or session with a null field list should load without throwing. Fields split across two or more tables should each have their CurrentValue filled from their own table's row. Readers should not pile up across several tables, which I can check with a fake ipRemoteDb that records Close calls.